When one timeline event handler throws, the exception leaks out of the event loop with nothing logged, and the scheduler's state can be left inconsistent. Separately, a timeline instance is told it has nothing more to play only after every instance's events are drained. Both should work independently per event and per instance.

In the event execution block there is a try with a finally that clears the start position, but no catch. So an exception from a handler runs the finally and then propagates upward, probably tearing down or skipping the rest of the processing loop, and nothing records what failed. I want to add a catch that logs the exception via log.LogError with its message. That way one bad event doesn't break playback for the others, and the finally cleanup still runs as before.

The second issue is the NothingMoreToPlay check. It fires only when nextEvents.Count == 0. Since nextEvents is shared across instances, an instance that has finished waits until every other instance also finishes. I'll make the condition check whether any remaining entry belongs to this timelineInstance, and update the comment to match. Tests should cover two things. First, a throwing handler is logged and later events still execute. Second, with two instances where only one still has pending events, the finished one receives NothingMoreToPlay and the other doesn't.